When an article is created with more than one file-attachment field, the uploaded files stay locked after the request. Only the last opened file is released, and none are released if saving the article fails part-way. Later cleanup of the temp files and re-uploads can then fail. Every attachment file opened while creating the article should always be released, whether or not the save succeeds.

Right now each additional field of type FilesAttach gets its file opened with fileList[0].OpenRead(). The stream is stored in the single fileStream variable and handed to additionalField.InputStream. The variable is probably overwritten on each pass over the fields, so the one Close call after serviceArticle.Add only reaches the last stream. That Close is also plain sequential code. If anything throws between opening the files and setting response.Id, for example inside serviceArticle.Add, no stream is closed at all. That likely gets in the way of Utils.File.SaveTempFiles and any later handling of those temp files.

I'll collect every opened stream in a list and wrap everything from the field processing through setting response.Id in try/finally, closing all collected streams in the finally. The streams can't be closed earlier, because serviceArticle.Add still reads them through InputStream. I'm keeping the existing fileStream != null check around the loop. Any stream that was opened is also in the list, so nothing is missed. If OpenRead itself throws, nothing is added and the finally still runs. A test should cover two attachment fields and check that both files can be opened exclusively afterwards. It should also check the same when Add throws.